The overview plugin only works when the provider hands back the concrete AccessProtectionViewModel class. That blocks swapping in other implementations or test doubles for the "AccessProtectionViewModel" key. It should accept any access-protection view model that provides the runtime access-control and legacy access-level values.

Right now the code asks validationUmacViewModels.CreateViewModels for the "AccessProtectionViewModel" key and casts the result straight to the concrete AccessProtectionViewModel class. It then reads only AccessControlAtRuntime and LegacyAccessControlViaAccessLevel. From those two it builds the OverviewAccessControlPropertyAdapter, with an initial value of 0 for off, 1 for on and 2 for on with legacy. Binding to the class means any other implementation fails the cast at runtime, and a unit test cannot feed in a fake. I'll cast to the IAccessProtectionViewModel interface instead, since the plugin only reads those two members.

The interface has to expose both members with the same types the adapter constructor and GetAccessControlPropertyValue expect. I still need to check that it does. AccessProtectionViewModel must also implement it, or the current provider output will fail the cast.

The comment about a null from an unknown key still applies, because the member access after the cast would throw just as before.

A test should return a stubbed interface from the provider and check that the adapter gets the right initial value for each combination of the two flags.